The example game's Level_UttersonsMansion scene has no views, and the main menu holds only its two menu screens. The shop, package and promotion popups, the crown event HUD, cloud backup, sharing and SNS reward windows are all missing. Popup roots also need one child popup per game-data item, set up as the real scene's inspector would set them. Without these, the shop cannot be opened from a level, and purchases, package popups and restores cannot be exercised or tested. Both scenes should come up with the views the real scenes have, and their popup lists should be filled.

Today `Scenes` maps only "MainMenuScene", and only to `MenuScreenView` and `SubMainMenuScreenView`. `BuildScene` returns early for any other name, so loading "Level_UttersonsMansion" gives an empty scene. The shop test boots that level and expects to find an `IAPShopUIView` and a `PackagePopupRootView` there. Every view type a scene needs has to be listed under its name. For the main menu I add the cloud service, opera promotion, IAP shop, package popup root and SNS reward views. For the level I add the shop, package and promotion popup roots, the promotion and crown event HUDs, the crown event popup, sharing, SNS reward and opera promotion.

Listing types is not enough for the popup roots. `PackagePopupRootView.packagePopupViews` and `PromotionPopupRootView.promotionPopupViews` are arrays the real scene fills in the inspector, with one child popup per store product or promotion. I want that data next to the scene list, not inside the generic placeholder loop. So I keep a second table, `ViewContent`, keyed by view type, with a small filler per root. I run it from a `sceneLoaded` handler that I register in `Boot` beside `SceneBuilder`. `BuildScene` stays a plain "create these components" step. The filler looks at whatever the loaded scene holds, so a root view in either scene gets its children. I still need to check that neither root reads its array before `sceneLoaded` fires.

The children come from `GDEDataManager.GetAllDataKeysBySchema`, with `Game_StoreProduct` for packages and `Game_Promotion` for promotions. Each child is created inactive, and its key (`storeProductGDEKey` or `promotionGDEKey`) is set right after `AddComponent`. A scene sets the key before the view wakes, and the popup probably looks up its game data when it wakes. Creating it inactive keeps that order. If a schema has no keys, the call may leave the list null, so I fall back to an empty list and get an empty array, not an exception.

`FillViewContent` collects every `MonoBehaviour` under the roots, inactive ones included, into an array before filling. The fillers add new children, so walking the hierarchy while it changes would be fragile. The new popups are `PackagePopupView` and `PromotionPopupUIView`, not root types, so they are never filled again. One concern: the tests call `Program.Boot` repeatedly, and I add the `sceneLoaded` handler on each boot. I need to check whether `EngineLoop.Reset` or the scene manager clears those subscribers. If not, a later boot could fill a root twice and give it duplicate children.

The test to pin this down boots the level and opens the shop. It clicks the package product and finds the child of the `PackagePopupRootView` whose `storeProductGDEKey` is "StoreProduct_AllinonePackage". It checks that this popup's game object is now active, which proves the child exists, carries its key and is the one the shop opens. The same test covers the purchase flow through that popup, and the main menu entries at least need to boot without error.